Several test classes for HmiView each keep their own private copies of the same two helpers. One opens a page by its view-model type name and returns the typed page. The other presses a down button by its text key. In this file they are called Open and Act. In another test file the button helper is called Press. These duplicates drift apart in naming and are easy to get out of sync. The page-opening and button-pressing steps should live in one shared place next to the test connection, so every test drives pages the same way.

In this test file, every scenario starts by building a TestConnection and then calls a private static Open<T>(c). That helper calls c.App.OpenPage with typeof(T).Name and asserts that c.App.CurrentPage is of type T. Buttons are triggered through a private static Act. It finds the single DownButton whose Content equals the key and executes its Command with null. Another test file has an Open<T> too, and it names the button helper Press. So the same logic is written at least twice under two names. Each new test class will probably copy it again.

The cause is that TestConnection, the object every test already holds, has no way to drive pages. Each class fills that gap locally. I want the helpers in one place. The obvious place is TestConnection, because opening a page needs its App and every test already has a connection. I'll add OpenPage<T>() as an instance method that calls App.OpenPage and returns the asserted CurrentPage. The call then reads c.OpenPage<FileExplorerViewModel>() instead of passing c as an argument.

Pressing a button does not need the connection at all, only the button collection. So I'll make Press a public static method on TestConnection that takes an IEnumerable<DownButton> and a key. Making it an instance method would force a receiver it never uses. An extension method on the button collection is another option the code suggests, but it would need a new static class. A static on TestConnection keeps both helpers together. The name Press matches the other file's existing name, and I'll drop Act. Call sites become TestConnection.Press(page.Actions, ...). In the transfer test the argument is the cast ((TransferProgramsDownButtonsViewModel)page.DownButtons).ButtonCollection, which works as long as that collection converts to IEnumerable<DownButton>.

Behaviour must stay identical. Single still throws when no button, or more than one button, carries the key. The asserted type check still fails a test if the menu opens a different page. The command is still executed with a null parameter. The EditPoints test in the other file calls OpenPage twice on the same connection, once after deleting a frame, so the method must go through App.OpenPage every time. It must not cache the page. Calling App.OpenPage and returning App.CurrentPage on each call already does that.

Other changes follow from this. TestConnection needs System.Collections.Generic, System.Linq and HmiViewModel.BaseClasses for BasePageViewModel and DownButton. It already uses Assert.IsType through its test framework. The private helpers go away here and in the other test file, and every call site switches over. The private Disk helper stays, because it builds paths against c.Folder and is specific to this file. Once Act is gone, this file may no longer need the using directives that only those helpers relied on. That is worth a check, but leftover usings are harmless.

No new test is needed. The existing scenarios cover the helpers well: the explorer create, copy, paste and delete flow, the warning messages, program transfer, backup restore, search navigation and task start. Each of them opens a page through the shared helper, and all but the task tests press named buttons. They should pass unchanged, which shows the move kept the behaviour the same.